Switching a canvas back and forth between the regular and MRTK modes does not work reliably. When reverting, the component throws if the object has a SolverHandler but no head-follow solver component, for example when a non-head solver type is used. When converting an object a second time, the MRTK pieces disabled during the earlier revert stay disabled, so the canvas is neither touchable nor following the solver. Toggling should work repeatedly and in both directions, leaving the canvas fully functional each time.

In the revert branch, guarded by the presence of a SolverHandler, the code calls GetComponent<RENDABEXSolverToHead>() and sets enabled = false with no null check. The head solver component is only added when solvertype is SolverType.Head, so an object converted with another solver type has a SolverHandler but no RENDABEXSolverToHead. Reverting it throws a null reference before SolverHandler, CanvasUtility and NearInteractionTouchableUnityUI get disabled. I'll wrap that call in a presence check and leave the other disables unchanged.

The second problem is the forward path. The revert only disables components, it never destroys them, so on the next conversion the "if not present, add" checks find them and skip them. They stay disabled. CanvasUtility only gets an enabled = true in the branch where it already exists, because a freshly added one is already enabled and the existing VerifyCanvasConfiguration-on-first-add behaviour should stay as it is. NearInteractionTouchableUnityUI is already resolved into a local whether it is new or existing, so I'll set enabled = true right after EventsToReceive. Inside the _needSolver block I'll enable solverHandler after setting its offsets, and enable RENDABEXSolverToHead in the branch where it already exists. I'm re-enabling instead of destroying on revert because that keeps the component settings and avoids re-running the canvas verification.

The non-head else branch probably has the same re-enable gap for whatever it uses, and that still needs a look. A test should convert, revert, then convert again, for both head and non-head solver types. It should check that there is no exception on revert and that every MRTK component is enabled after the second conversion.